When the online race server never answers, the lobby's connection status keeps showing the "connecting to race" text until the lobby closes, so the player never learns that the connection failed. They only see the game drop back to the garage on its own. The lobby should keep going back to the garage by itself, but before that its status should show the standard connection-error message. That way the return to the garage reads as a failure the player can understand, not a hang. The behaviour also needs a regression test.

In the claim window, ShowUDP_FAILED shows the window, hides the cancel button, and sets waitLabel to the "online.claimWindow.raceConnect" string. That is the same connecting text the player sees while the connection is still being tried, so the failure state looks the same as waiting. The fix is to set waitLabel to "popup.connectionError.text". Keeping the error inside the lobby's status avoids a separate popup, and the lobby probably tears down by itself shortly afterwards. The cancel button stays hidden because the lobby leaves on its own, and I'll put a short doc comment on the method saying so, since a hidden cancel on a failure screen looks like a mistake otherwise.

The test needs a race server that stays silent. I'll bind a UdpClient to a loopback port that never reads. Then I subscribe to NetworkPlayer.onRaceBeginned and call liveConnection.SetConnectionData to point the race at that port. The rest of the online flow stays real: a server started with StartServer(10), and a Peer that begins a session and calls "lobby.join" with a small car definition so the race begins. After tapping BeginOnlineRaceButton and waiting for OnlineLobby, I take connectionStatus from OnlineLobbyGUI.

The tricky part is timing. The label might be replaced or the status removed before I sample it. So inside a FramesUntil over 30 frames I walk the status children, keep the last Label text I find, and stop when that text equals the error string or when status.removed is true. I then assert the sampled text equals the error string, which separates "failure shown" from "lobby just vanished". After that I wait up to 150 frames for OwnerGarage. The finally block must unhook the handler and leave the toolkit, so a failed assertion can't leak into other tests.